A card in battle does not carry its own level, state or serial, so asking it for its evolution does not reflect the level it actually fights at. Battle code and UI need to read these values and get the evolution matching the card's in-battle level.

Right now CardInBattle extends Card and keeps battle-only data such as inBattleID, posInBattle, roundPlayed and pillzUsed, each behind a read-only property. It has nothing for the card's level, state string or serial. Its evolution comes from the inherited parameterless GetEvo, which does not take the battle level into account. I plan to add private level, state (defaulting to an empty string, so readers never get null) and serial fields, each with a getter in the same style as the others. I will also override the parameterless GetEvo to return GetEvo(level). That way every caller that already asks a battle card for its evo gets the right stage, and I don't have to hunt down call sites and pass the level myself.

This depends on Card's GetEvo being virtual and having an overload that takes a level. That still needs a check. The fields also have to be filled, probably in SetData from the incoming Data. Until that happens, level stays 0, so a test should build a card from data at a known level and assert that GetEvo() returns that level's evo and that State and Serial come back as expected.